The optional-question correction view has two problems. The first is keyboard handling. The first checkboxes respond to key presses, but the later ones (chk3 through chk6) ignore keys, so a marker working from the keyboard loses the shortcut once focus moves to them. The second is the subject buttons along the top. Buttons are made for the current sheets and reused later, so when a later call has fewer subjects, leftover buttons from before stay on screen. They show stale titles and can jump to the wrong test paper. Only the current subjects should be shown.

In the designer setup, chk3 through chk6 have only the Click handler wired to chk0_Click, with no KeyPress handler. The view's key handling, CorrectionOptional_KeyPress, therefore never fires while one of those checkboxes has focus. I will attach that handler to each of these four. I should still check that the earlier checkboxes already have it, so all seven behave the same.

The button strip is filled from CorrectionControl.currentSheets. New buttons are created only from buttons.Count up to datas.Count, and nothing is ever removed. The layout loop then runs over every entry in buttons and indexes datas[i]. When datas has shrunk since the last call, that loop would probably index past the end of datas, or at best leave old buttons visible with their old Text and Tag. One option is to dispose and rebuild the buttons on every call. The existing comment says buttons are only added and then reused, though, so I keep that design. In the loop I set Visible to i < datas.Count, and I skip positioning and labelling for any index at or beyond the count. Because the flag is recomputed on every call, a hidden button reappears when the sheet count grows again. Hidden buttons also take no horizontal space, since `left` advances only for the visible ones. I will update the comment to say that spare buttons are hidden.

The test should open the optional view with two subjects and remove one entry from currentSheets. It then calls SetValue with a null UploadData and asserts that the button for the removed subject, 数学, is no longer visible. It would also help to check that a checkbox press is routed the same way for chk3 as for chk0.